The news service code carries cryptic or misleading names (a thread field called newT, lists named threadArray and instanceArray). It also has redundant casts and unused locals. These make the worker thread wrapper and the host's start/stop logic harder to read. We want clearer, consistent naming and tidier code, with behaviour unchanged.

The wrapper class holds its worker Thread in a private field named newT. The constructor creates that thread, Start starts it, and the BaseThread property exposes it. The name tells a reader nothing, so I rename it to thread. The field is private and BaseThread keeps its name, so callers such as the host, which adds BaseThread to its list, need no change. Renaming the property as well would touch callers for no gain.

In the host I rename threadArray and instanceArray to threads and instances, since they are Lists, not arrays. In OnStop both loops cast elements that are already typed IService and Thread, so I drop the casts and use the loop variable directly, keeping the null checks. The news processing method has unused locals (util, existingFeeds, primaryUrl), and those go too. Nothing should behave differently. Existing start/stop behaviour, including the shared wait and the abort of lingering threads, is what a test should still confirm.